When a signed document is downloaded as PKCS#7 (with CAdES forced), the download still goes through the original-file watermarking step, which is meant for PDF output only. The PKCS#7 download should be served as it is. PDF downloads, including print and mark versions, should keep getting the watermark.

Right now the ER-55 block runs when the download is not the unmodified original, the document is not null, its source MimeType is "application/pdf", and it is not concluded. It checks the source document's type, not the type of the output. So a signed download that goes out as "application/pkcs7-signature" still reaches markHelper.GenerateOriginalFileWatermark whenever the inner condition holds. Because && binds tighter than ||, that includes every case where document.HasExternalFlow is true. The stream at that point is a PKCS#7 envelope and not a PDF, so the watermark step should not touch it.

I'll add a check on the output mimeType to the outer condition and leave the inner stamp/external-flow logic alone. That way PDF downloads behave exactly as before. I also need to update the comment. A test should confirm that a CAdES-forced signed download of a PDF with an external flow comes back byte-identical. A PDF download of the same document should still get the watermark.